When the WaypointManager wakes before a waypoint, for example when a scene creates the manager first, the adjacency graph gets null waypoints and pathing breaks. A waypoint should be usable by other objects' Awake no matter what order the objects wake in.

Right now WaypointController builds its AbstractWaypoint only in Awake, and the Waypoint property just returns the field. WaypointManager reads Waypoint for every controller and its neighbours while it builds AdjacencyList, and a comment there warns that every waypoint's Awake has to run first. Unity doesn't promise Awake order across objects, so any controller that hasn't woken yet gives null. Those nulls go into the graph as keys and as neighbours.

I'll make the getter build the waypoint on demand by calling Awake when the field is null, and make Awake skip building when the field is already set. That way the later real Awake doesn't replace the instance that the manager already stored. Otherwise the graph would hold one object and the controller would hand out another. Making this the manager's job, by forcing waypoints to wake first, would only move the ordering problem somewhere else. I'll update the manager's comment to match. The scene helper that builds the floor should create the manager before the waypoints, so that a test covers the path where the manager reads a controller before that controller has woken.